The sprite editor has several problems that can lose work or crash it. Opening or creating another sprite or tile sheet replaces unsaved changes without asking. If saving fails while closing, the window closes anyway and the changes are gone. In the frame editor, undo does not bring a dragged box edge back. Drawing or grabbing edges in the margin left of or above the frame goes wrong. A rectangle started outside the grid can fail. A sprite whose image file is missing should still open, and that image should be removable. Each of these needs a regression test.

The frame editor tests drive the grid through a drag lambda that lives inside one test. It is fixed at 4 pixels per cell and aims 1 pixel into the cell. I need drags at other zooms, and at 1 pixel per cell that +1 lands in the next cell. So I am moving it to a static `Drag` that takes the grid and the pixels per cell, and aims at the cell's middle with `cell / 2`. That is 2 at zoom 4 and 0 at zoom 1, so the point stays inside the intended cell at both. I am also turning the reflection call to `ProcessCmdKey` into a small `Key` helper. The existing box test then reads as a series of drags and keys, and keeps its current meaning.

Cells in the margin have negative indexes, and `Drag` takes signed cell numbers. That lets the first new test draw a rectangle from (-2, -1) to (1, 1) and check that the box stores those negative coordinates. Today the edge tool computes the cursor's offset inside its cell with `mouse_x % scaled_pixel_size`. In C# that is negative for negative mouse positions, so hit-testing in the margin goes wrong. Normalising it with `(a % n + n) % n` keeps it in range.

The same test covers edge undo. It switches to the edge tool, drags the right edge from column 2 to column 4, and expects an end of 3. Undo should then return the end to 1. Right now the edge drag is checkpointed only when it ends, so undo lands on the moved state. Taking the checkpoint in MouseDown, once the drag starts, is the fix. Moving the one call is simpler than recording the original edge and restoring it. The per-step `UpdateBoxes(false)` and the MouseUp comments need updating to match.

For the rectangle, MouseMove clamps the cursor to the margin while `m_selecting` is set, but MouseDown copies the raw mouseover cell into `m_select_x`/`m_select_y`. MouseUp indexes the grid directly, so a press beyond the last column runs past it. Clamping the start cell in MouseDown to the same bounds closes that gap. To test it, I zoom out three times to 1 pixel per cell. I assert the control is wider than the whole grid plus a 20 px pad, so the press point really is on the control. Then I drag from column 16 + 100 + 20 back to 10 and expect a box ending at 16 + 100 - 1.

The missing-image test saves a sprite, deletes its image, and reopens it. It checks that the title is right and that the image dimensions label shows nothing. Then it clicks removeImage and expects no textures. The code paths that touch the missing bitmap, such as `changeProperties_Click`, need a null check. The anchor container's handlers also need to tolerate null sprite data. The preview's frame stepping and its `m_anim_index != -1` guard should probably be checked as well, since removing an image changes the frame count.

The unsaved-changes test saves, then adds an anchor so the data is dirty. Choosing Cancel on the open prompt must keep that anchor. Choosing Yes must save before the file dialog, use up every queued reply, and reload with the anchor present. Then I add a second anchor and replace the sprite file with a directory so the save fails. Closing with Yes, then OK on the error, must leave the editor undisposed and `m_data_changed` set. That needs the closing handler to cancel while the flag is still set. The new and open handlers for both sprites and tile sheets need the same prompt before they replace the data.